The countdown in the hunter panel gets faster and less reliable each time its data is refreshed with a new time. It also keeps ticking after the panel is destroyed. Refreshing should restart one countdown cleanly, and destroying the panel should stop it.

Right now SetSelfData, when isUpateTime is true, sets time and then registers CountDown with FrameTimerManager.getTimer().add(1, 0, CountDown, null). Nothing ever removes the earlier registration. So every refresh stacks another callback, and time drops several steps per interval. The comment above the method even says this. OnDestroy only clears instance, so the callbacks stay registered on a destroyed MonoBehaviour. They probably keep touching time and UI that no longer exist.

The fix is to call remove(CountDown) right before the add, so any call with isUpateTime restarts one timer. I'm keeping the remove/add pair instead of adding a "timer already running" flag, because the timer manager can already remove by callback. I should check that remove accepts a callback that isn't registered, which happens on the first call. OnDestroy also calls remove. A test should call SetSelfData twice and check that time drops by one per tick, and check that no ticks happen after destroy.